The export form keeps the destination directory in a member called exportFormat and exposes it through SetExportFormat and GetExportFormat. That name is wrong: the form already has a separate selectedFormat for the chosen export type, and this value is passed to the mail exporter as its output directory and to DeleteDirectory. Anyone reading or calling the form is likely to pass a format name where a filesystem path is expected. The field and its accessors should say plainly that they hold the export path. Export behaviour must stay exactly the same.

In ExportForm, the private string exportFormat is written through SetExportFormat and read back through GetExportFormat. Every read I can find treats it as a location. In the mail branch, the one guarded by the long chain of StringTable comparisons against selectedFormat, it goes to MailExporter.SetOutputDirectory. It is also passed to DeleteDirectory with true, just before each folder's output directory is created. The real format choice lives in selectedFormat, which the constructor sets from StringTable. So two "format" names mean different things, and this one describes the wrong thing.

I am going to rename rather than add a second, well-named accessor that wraps the old one. A wrapper would leave the misleading pair in the public surface, and callers would keep using it. So the field becomes exportPath, and the accessors become SetExportPath and GetExportPath. The three read sites in this form switch to the new getter: the SetOutputDirectory call and both DeleteDirectory calls, one in each folder-export loop. Each site still receives the same value, so what is created and deleted on disk does not change. Whether deleting that directory inside the per-folder loop is right is a separate question, and I am not touching it here.

Because SetExportFormat and GetExportFormat are public, other code almost certainly calls them. Probably whatever opens this form sets the destination through SetExportFormat before export starts. I need to search the project and update every caller in the same change, or the build breaks. A test should check that a value given to SetExportPath comes back unchanged from GetExportPath. It should also check that the mail export branch hands that same value to MailExporter as its output directory, so no caller is left setting the old name.